In the property-grid metadata setup in WpfSDK.BasicViews, the list that collects the category-ordering attributes is named `aca`, which says nothing about what it holds. Readers have to trace the loop to learn its purpose. The name should describe the contents so the code is easier to follow. Behaviour must not change.

Right now the method builds a `List<Attribute>` called `aca`. It fills that list in a loop over the first five localized names in `pinames`, adding a `CategoryOrderAttribute(pinames[i], i)` for each one. Later it passes `aca.ToArray()` as the last argument to `XTypeDescriptor.SetCTD(T, dict, ...)`. The name is unclear. The comment explains that the first five names become ordered categories, but the variable itself gives no hint of that. I'm renaming it to `categoryOrders`, which matches the attribute type it collects.

This is a local variable, so only its declaration and its two uses in this method need updating. Nothing outside the method can refer to it. The loop bounds, the order of the attributes and the `SetCTD` call all stay the same. A test is probably not needed beyond confirming that the build succeeds and the property grid still shows the same category order. Other files in the same change may apply similar renames, so I'll check them separately.